Callers that open the shared on-screen keyboard have no way to react to what the user entered when they click a button. They must wait for the dialog to close and dig the value out themselves. We want a caller-supplied hook that runs on each click, with the entered text readable.

Today the keyboard view model's Submit handler copies InputNo onto view.InputNo. Then, only when the button name is "Submit" and the view is visible, it calls view.OnCloseAsTrue(). Nothing tells the opener that a key was confirmed. Screens such as the BCA01 order view model, which builds a KeyboardView, probably have to read view.InputNo after the dialog closes.

I'll add an optional AfterClickAction property of type Action, plus a read-only resultText that returns InputNo. Submit will invoke the action with ?. right after copying InputNo to the view, before the Submit check. That way a null action changes nothing. The callback also runs for every button that goes through Submit, not only "Submit", and it runs before the dialog closes. Callers must allow for that, so the doc comment should state when it fires. A plain Action, rather than one that takes a string, keeps the signature simple because resultText is already exposed. Tests should check that the action sees the current InputNo, fires before OnCloseAsTrue, and that a null action does not throw.